The Explorer job tests are unreliable. Audio stays initialised from one job to the next, unlike the real program, which frees it on close, so later jobs run against leftover state. If a scripted answer to a modal dialog throws, the failure is lost or the dialog stays open, and the test hangs or blames the wrong thing. The rename-preview test looks for the "Down" control as the wrong control type. The empty-pattern filename test only checks that the artist is not "Zeta". Each job should start clean, report answer failures clearly, and test exactly what it claims.

Today the harness runs each job on the shared host form's UI thread. In the finally block it clears the queued answers and disposes the Explorer, and that is all it does. Audio is never freed. The setup only calls ApplicationEngine.Current.Init() when MediaEntry._audioExts is empty, so in practice it runs once per process. After that, every job inherits the audio state of the one before it, even though the program itself frees BASS when it closes. I want each job to end the way the program ends, so the finally block will also call global::xP.Glob.FreeBass(). Because audio is then gone when the next job starts, Init has to run every time, and the guard on _audioExts goes. That guard was only a cheap "already done" check, and it no longer tells me whether audio is actually up.

The second problem is Answer. It walks the visible modal forms and applies the next queued answer, or Cancel when none is left. If an answer throws, for example because a control lookup inside it fails, the exception comes out of wherever Answer is being pumped. That is probably inside the dialog's modal loop, not in the job's try block. The dialog then stays open and the job never returns, or the real cause gets buried. I will catch the exception per form, store it in a static dialogError, and set Cancel on that form so the modal loop ends and the job can unwind. After the Invoke, I rethrow dialogError in preference to the job's own error. The answer failure is usually the root cause, and whatever the job throws afterwards is just a consequence of the cancelled dialog. dialogError is reset together with error at the start of each job, so a failure from one test never shows up in the next.

Answer should also do nothing outside a job. Otherwise it could answer modal forms that open while the host is idle or while another test is in setup. A volatile running flag is set just before the Invoke and cleared after it, and Answer returns at once when the flag is false. It is volatile because Answer and the test thread are on different threads. One edge case: if Invoke itself throws, running stays true. Job errors are captured inside the delegate, though, so that should be rare.

The rename-preview test clicks the "Down" editor button by looking for a Button whose tag is an EditorButton tagged "Down". The control that carries that tag is a Label, so Single finds nothing and throws. With the new capture in Answer, that failure will now surface properly instead of hanging. Label has no PerformClick, so I will find the Label and invoke Control.OnClick through reflection with the existing All binding flags. That raises the same Click event a user's click would.

FilenameMacrosSetTheEntryAndAnEmptyPatternLeavesIt currently asserts only that Artist is not "Zeta" after an empty pattern. That would still pass if the empty pattern cleared the artist or set it to something else entirely. I will give the entry Artist = "Before" and assert it is exactly "Before" afterwards. That pins the real claim: an empty pattern leaves the entry unchanged. The rest of the test, where "$artist - $title" yields Zeta and Night, stays as it is.

No other file changes. The tests should show four things: each job sees freshly initialised audio; a throwing answer fails the test with that exception rather than hanging; the preview list changes after the Down click; and the empty pattern keeps the existing artist.